Connected monitoring clients never receive live performance data, because the broadcast method finishes without sending anything. Each broadcast should read the machine's current metrics and push them to every connected client over the hub, so the live performance dashboard actually updates.

Today BroadcastPerformanceMetricsAsync only awaits Task.CompletedTask. Clients subscribed to the performance hub get nothing, even though the class already holds a scope factory and a hub context. The metrics themselves come from IPerformanceMonitorService.GetCurrentMetricsAsync. That service is probably registered as scoped, while the broadcaster may live longer. So I resolve the service inside a fresh scope on every call rather than injecting it directly, which avoids capturing a scoped service in a longer-lived object. The scope is disposed after each broadcast.

I send the result to Clients.All under the method name "ReceivePerformanceMetrics". The client-side handler has to use exactly that name, so the frontend subscription still needs a look. Exceptions from metric collection or sending propagate to the caller. Whatever timer or background loop drives this probably should not let one failure stop it, and that also needs checking. A test should connect a SignalR client, trigger a broadcast, and assert that a "ReceivePerformanceMetrics" message arrives with non-null metrics.